In the package tree, right-clicking a composition SW component type node does not offer the composition's own commands. Users cannot create a composition diagram, empty diagram, executable or P/R/PR port from there. They also cannot open the default or component diagram, start the VEcu, adaptive VEcu or port connector wizards, or propagate ComSpecs and data type mapping sets. The node also does not react when an executable's application type reference is changed to point at this composition. Both the menu entries and this live update should work, without tree nodes staying alive after they are disconnected.

Right now the composition node's constructor only forwards to the base and does nothing else. The class already has a handler, ExecutablesApplicationTypeTrefOnPropertyChanged, along with the command methods: AddDiagram, AddEmptyDiagram, AddNewExecutable with its CheckAddNewExecutable guard, the three port adders, the diagram openers, the wizard click handlers, PropagateComSpecsClick, Populate_Click and AnyComSpecsPresent. Probably nothing wires the handler to an event, and nothing puts the commands into a context menu. I still need to confirm that no other code subscribes the handler or builds this menu, because otherwise I would register things twice. The result is that the node has no composition-specific menu and never notices changes to executables.

The same gap exists on sibling nodes: the project root, the atomic component and adaptive application types, and the internal behavior. I am giving each of them a ModifyContextMenu override, and the project root and internal behavior also overrides of ConnectEvents/DisconnectEvents. Following that pattern here keeps the tree consistent. It also ties subscriptions to the node's connect/disconnect lifecycle rather than to the constructor, where nothing would ever undo them.

For the live update I subscribe to RootSwComponentPrototypeStatic.ApplicationTypeTref.PropertyChanged. It is a static descriptor, so it fires for every root component prototype in the model, and the existing handler has to filter for executables that concern this composition. Because the event is static, it keeps a reference to the node for as long as the node stays subscribed. For that reason DisconnectEvents removes the handler first and only then calls the base. The internal behavior node does the same with its static BehaviorRef descriptor. Subscribing in the constructor would be simpler, but the node would then never be released.

The menu calls the base first and then inserts its own items at fixed positions 0 to 10, so they come before whatever the base contributes. The first item is a "New" submenu with the two diagram kinds, a separator, Executable (its enablement comes from CheckAddNewExecutable), another separator, and the P, R and PR ports. After it come the two diagram openers with a separator, then the VEcu, adaptive VEcu and port connector wizards with a separator. Last are PropagateComSpecs, then PropagateDataTypeMappingSets, then a separator. Propagation copies the ComSpecs of the composition's own ports, so I keep the entry visible but set IsEnabled from AnyComSpecsPresent. That way users still see the feature exists.

Once the menu and event code live here, the ARView ViewModels and Services using directives no longer seem to be needed in this file. I plan to drop them and check that the file still compiles. I also need to make sure MenuHelper, ContextMenuIcons and the resource strings I use all exist with the signatures I expect, in particular that InsertMenuItem returns the item so I can set IsEnabled on it.

A test should check the order and labels of the inserted items, and that they sit in front of the base entries. It should check that Propagate ComSpecs is disabled when the composition has no ports with ComSpecs and enabled when it does. It should check that changing an executable's application type reference refreshes the node while connected. After DisconnectEvents, the same change should no longer reach the node, and ideally a weak-reference check should confirm the disconnected node can be collected.